The enemy setup code in Enemies uses throwaway local names such as `obj` and `arr`. These hide what the values are. One holds the instantiated secret boxes. The other collects the cumulative level times at which waves start, plus the total level time, and is passed to the interface's Init. Rename them so the code reads clearly, with behaviour left exactly as it is.

The setup does two things. When AllLevels.WasBoughtSecret() is true, it instantiates `_this.secretBoxes`, parents it to `_this.transform`, scales it by CONST.CHARACTER_SIZE_MULTIPLIER and positions it, all under the name `obj`. It then walks GameLogic.enemyAppearances and adds each entry's deltaTime to `_this.levelTime`. Every time an entry has enemyType == ENEMY_TYPE.WAVE, it appends the running total to `arr`. After the loop it appends the final levelTime and converts the list to a float[] for InterfaceAPvDZ.Init. The names say nothing about this, so I am renaming `obj` to `boxes` and `arr` to `waveTimes`. This matches the other small readability fixes going in with it, such as the explicit GORILLA_PHASE.MOVE comparisons.

I am keeping the ArrayList and the ToArray(typeof(float)) conversion rather than moving to a typed List<float>. That would be a real code change, and this pass is meant to stay purely cosmetic. It also means the last element is still the total level time, not a wave start, even under the new name. Both are locals in one block, so nothing outside it needs to change. The check is simply that secret boxes appear as before and the interface gets the same array of wave times.